Playback and plugin loading in the player core have several rough edges. A file with an upper-case extension such as "2.B" is not matched by a plugin that declares ".b". Restarting the already-open file ignores the caller's repeat flag. When no plugin fits a file, the core is left with no current plugin, so later calls like Pause misbehave. Switching to another plugin leaves the old plugin's stream open. Finally, one bad DLL or a plugin type without a public parameterless constructor throws instead of being reported as unloadable. All of these should behave gracefully.

Today FindPlugin checks support with a plain FormatList.Contains(format), so the match is case-sensitive and a file ending in ".B" never reaches a plugin that lists ".b". In PlayFile, the branch that replays an already-open file calls Play(false) and drops the repeat argument. Further down, the result of FindPlugin is written straight into currentAudioPlugin. On a miss it becomes null, so whatever was playing before is orphaned. On a switch only UpdatePluginSetting runs, and the old plugin's stream stays open.

The fixes are small and local. For the lookup I use Contains with StringComparer.OrdinalIgnoreCase. That is better than lower-casing file.Extension, because plugins may declare their formats in any case. Replay should pass repeat through. On a miss I restore oldPlugin before returning false, so the core still points at the plugin that holds the stream and Pause keeps working. When the plugin changes, I close oldPlugin if it is non-null and IsOpen(), next to UpdatePluginSetting. The existing IsOpen/Close on the new plugin stays as it is.

In LoadPlugin, Assembly.LoadFile throws BadImageFormatException for a non-.NET or corrupt file. GetTypes throws ReflectionTypeLoadException when dependencies are missing. I catch those two and return 1, so LoadPlugins can list the path among the unloadable ones instead of aborting. I don't want a blanket catch, because it would hide real bugs. A type that implements the interface but has no public parameterless constructor makes GetConstructor return null. I skip that type with continue rather than dereferencing null.

Tests should pin down each case. The loader test should drop a text file posing as a DLL and a copy of the test assembly into the plugin folder, and expect both among the unloadable paths. The test assembly's FakePlugin has only a constructor that takes a format. The playback test should register two fake plugins through the private audioList. It should then check that repeat survives a replay, that a miss keeps plugin a current so Pause still works, that "2.B" selects b, and that a is closed after the switch.